Across the App1.Core game code there is redundant noise: explicit casts that add nothing, `RepeatMode.NormalRepeatMode` wrapped in parentheses, namespace-qualified type names, and temporaries that are assigned once and then copied. It makes the code harder to read and draws analyzer warnings. The wanted outcome is the same behaviour with cleaner, more idiomatic code.

In this file, the tray setup casts the result of `LibraryManager.LoadFromTemplate(...)` to `DisplayObject` before assigning it to a `DisplayObject` variable. The elsewhere-changed `LoadEffect` call drops `as Shader` the same way, so I expect `LoadFromTemplate` already returns `DisplayObject`. I still need to confirm that, since removing a downcast it relies on would not compile. The bounce tween in the `Dispatch.InFrames` callback passes `(RepeatMode.NormalRepeatMode)` in parentheses. That is harmless but odd, and it repeats across every `Tween` call in the project. I'll strip the parentheses everywhere, not just here, so the style is consistent.

None of this changes behaviour. The parentheses around an enum member mean nothing, and an upcast-free assignment produces the same reference. So I'm doing small, mechanical edits rather than restructuring anything. There is no new logic to test. Building cleanly and a quick run through the tray bounce animation, with items re-enabling as before, is enough to confirm it.